Game mode checks in the level selection screen and the map controller compare the mode index against bare numbers such as 3 and 2. A reader cannot tell which mode each number means, and a renumbering could silently break these checks. The checks should refer to the death and race modes by name so their intent is clear.

Right now LevelSelection asks LevelDataContainer.getModeIndex(levelNo) for an int and compares it to 3 in several places. Those checks turn on the death-mode UI animation, hide the top and bottom decorations on unlocked levels, and hide the trophy and best label on locked levels. It also compares the int to 2 to format the best value as a full time, which only makes sense for race. MapController does the same with mModeIndex == 3, both to set up the fight data list and to compute isDuelMode. The magic numbers are the whole problem. The behaviour is fine, but the meaning lives only in people's heads.

I'll compare against the named constants on Mode, Mode.Mode_Death and Mode.Mode_Race, rather than add a local enum or helper. Those constants probably already carry the same values as the literals they replace. I need to confirm that Mode_Death is 3 and Mode_Race is 2, and that both are int-comparable, so nothing changes at runtime. I should also search for any remaining literal mode comparisons elsewhere. A test should pin down that death levels still hide the decorations, trophy and best label, and that race levels still show the time-formatted best value.